The app's startup doesn't register the mobile-sync, vault and recovery-USB services, whose key stores stand on DataService. Code that asks the container for them has nothing to resolve. They should be wired into startup with the rest, storing their files in the home data folder.

Program's startup already registers several mobile pieces right after homeDataFolder is known: the snapshot status tracker and the local trust reset service, which takes the mutation gate and pairing session store. The services built on DataService are missing, including the sync, vault and head-generation key stores, the vault key service, device wrap, the revocation signer, the sync workflow, the snapshot producer, VaultService and RecoveryUsbService. Program is already split into partial methods for the household pieces. So I'll declare another void partial method, taking the service collection and homeDataFolder, and put the body in its own partial file. Until that file builds, the start runs without the method. Each key store gets its file path from homeDataFolder, matching the DataService constructors.

The call has to come after the gate and pairing store are registered and before AddHouseholdServices, so it sits next to the other mobile registrations. Everything is a singleton, like its neighbours. A test should build the host and resolve VaultService, RecoveryUsbService and MobileSyncWorkflow from the container. It should also check that the key stores point at the home data folder and not the household data folder.